Inserting a badge into the middle or front of a RadBadgeList's Badges collection puts it at the end of the rendered row instead. The displayed badges should always follow the collection's order, so that inserts, and replacements of one item with another, show up in the right place.

Badges_CollectionChanged handles new items first. It appends every RadBadge in e.NewItems to layout.Children with Add and ignores NewStartingIndex. Only after that does it remove the RadBadges in e.OldItems. Appending works for Add at the end, but an Insert at position 0 lands at the tail, so the layout order drifts away from the collection. A Replace has a related problem: the old badge is dropped after the new one has already been appended at the end, so the new badge does not take the replaced badge's position.

I'll handle removals first, so the layout mirrors the collection's state before the insert. Then I insert at e.NewStartingIndex, bumping the index for each item in a multi-item insert. If the index is -1, or falls beyond layout.Children.Count, I fall back to Add rather than throwing. This assumes layout holds only badges, which probably needs a look. Reset and Move events are a separate matter. A test should insert at index 0 after a removal and assert that the rendered RadBadge order equals the collection.